Several request-building methods in the service client name their local XML element variable xmlOpenSession. This happens even when the element they create is getAccountInfo, getStatus, getMessage or moveNextMessage. The name looks copied from the session-opening code, and it makes these methods misleading to read and review. In getStatus it is worse, because the message-id list is nested under a variable that seems to be a session element. Each variable should be named for the element it holds. The requests sent to the service must stay exactly the same.

Each of these methods gets the submit body element from the packet, returns null if the body is missing, then creates one command element and appends it to the body. The element names are "getAccountInfo", "getStatus", "getMessage" and "moveNextMessage". In all four methods the variable holding that element is called xmlOpenSession. For getAccountInfo, getMessage and moveNextMessage the variable is only used once, to append it. In getStatus it is also the parent of the "msgIdList" element, which is where the wrong name does the most harm. Anyone reading it has to check whether a session element is really involved.

I'll rename each variable after its element: xmlGetAccountInfo, xmlGetStatus, xmlGetMessage and xmlMoveNextMessage. This follows the xml prefix used elsewhere, such as xmlSubmitBody and xmlMessageIds. A single generic name like xmlCommand would also remove the wrong hint, but it would say less than the specific names do. In getStatus, both the AppendChild on the body and the AppendChild that attaches xmlMessageIds have to use the new name. If the second one is missed, the method will not compile, because the old name will no longer exist there. Nothing else changes: the element name strings, the reply types, the UploadString call and the error check all stay as they are. The same kind of cleanup is happening in the SMIL and slide-building code, so I'm keeping the same style here.

This is a pure rename, so behaviour should not change at all. If tests exist, the useful thing to pin down is the outgoing XML for each method. That means the command element sits directly under the submit body, and for getStatus the msgIdList is nested inside the getStatus element with one entry per message id.